Tests that open the Playground reach into private static fields by reflection to clear "awaked" flags, so that each app run starts as a fresh phone process would. This is brittle and easy to forget. Every app run should begin from clean static state without such per-test resets.

Right now `Hub` clears `NewPlaygroundController._awaked` by reflection before it builds the `AppRun`. The sibling tests do the same for the puzzles, memory, shadows and animals controllers. `WorldTests.Start` goes further: it also resets the intro scene state, `WorldManager.BlockDrag`, the last clicked wagon and `ParentMenu.hasPlayedAnimation`. The root cause is that statics outlive one run within the same test process, while a phone always starts clean. Fixing this one field at a time means every new static needs another reflection line. A renamed field only fails at runtime, and any test that skips the helper inherits stale state.

I'd rather have the harness give each `AppRun` the state a new process would have. Whether `AppRun` already does that probably still needs a look. Once it does, I can drop the reflection call, the `System.Reflection` import and the comment about no hub being awake. `Hub` otherwise keeps its wait for World, for the parachute being gone and for the Playground bundle being ready. A test should run a Playground case twice in one process and check that the second run still sees the hub wake.